The UI tests each carry their own helpers for scratch folders, for putting settings back after a test, and for firing a control's protected mouse and drag handlers. These copies differ: some put back the program's registry settings but not the recent-settings list, some restore a few program globals by hand, and scratch folders are cleaned up in different ways or only by some classes. A test can then leave changed settings, a longer recent list or stray temp folders for the next test or the developer's own machine. I want one shared, reliable way to do all three.

The shared test module so far only waits for the X display in its constructor and offers window helpers: starting and closing the main window, answering dialogs, clicking buttons, walking controls and pumping messages. Everything else lives in the test classes. The signal-ID tests have their own temp-folder and raise helpers. The main-window base class snapshots the Hunter registry key and a handful of Sam globals in a dictionary and an array. The settings tests use a settings-keeping class and still reset ConnectionIP and GPSReceiver by hand in Finally blocks. The graph tests rely on a log helper for temp folders, raising events and tidying up. Each copy covers slightly different state, so some tests leak it. I want the three helpers in this module and every caller pointed at them.

For scratch folders I create a uniquely named directory under the temp path for each call and record it in a list. I delete them all when the app domain unloads or the process exits, not in each test class's Dispose, so classes no longer need to implement IDisposable just to tidy up. The graph tests can then drop their Dispose. I hook both events because I can't rely on which one the runner raises. Whichever runs first deletes the folders and clears the list, so the second does nothing. I skip folders that no longer exist, in case a test removed its own. Tests run one at a time, but the two events may come on another thread, so I lock the list.

For settings I write a disposable class that reads, when built, every value of "Software\Vision\Hunter" and of the MRUList key under the VB program-settings path for Sam.AppName. It also reads the Sam fields the caller names. It reads them by name through what I take to be the existing Field and SetField reflection helpers, and it still needs a check that they handle these fields. On dispose it sets the fields back first. Then, for each key that was missing, it deletes the whole tree without throwing if the key is already gone. For each key that existed, it removes values added since and writes the old ones back. Putting the recent list under the same guard is the point, because the recent-settings test adds eleven entries. SetValue re-infers the value kind, which is probably fine for the strings and numbers stored here.

Order matters. The main window writes its settings when it closes, so the object has to be disposed after CloseMainWindow, or the window's save would overwrite the restore. The settings tests' Using blocks already close the window in an inner Finally. The main-window base class must keep the same order in its Dispose. I'll make sure the settings tests' field list covers ConnectionIP and GPSReceiver before I drop their manual resets.

The event helper calls a protected On... method by name. Protected members are declared on base classes such as Control, so I walk up the type chain with DeclaredOnly. I match the name and a single parameter that the given args fit. If no args are given it uses EventArgs.Empty. Matching on the argument type picks the right overload when a name has several. A misspelled name runs off the top of the chain and fails with an exception, which is acceptable in a test.

To check it, each old caller should behave the same: the graph drag-select, the slide arrows and the drag-drop all go through the shared raise. Also, after any test that starts the main window, both registry keys and the named Sam fields should match what they were before, and no scratch folders should remain after the run.